The report-type constant for the estimated FBA fees text report is misnamed: its identifier reads "REES" instead of "FEES", while its string value is correct. Callers looking for the fees report by name cannot find it and must use a misspelled name. It should be spelled to match its value and the sibling report constants.

In the report-type constants the field is declared as _GET_FBA_ESTIMATED_FBA_REES_TXT_DATA_, but its value is "_GET_FBA_ESTIMATED_FBA_FEES_TXT_DATA_". The other constants, such as _GET_FBA_REIMBURSEMENTS_DATA_, use the same text for the identifier and the value. This one is a typo in the name only. The fix is to rename the field so it matches its value. I don't want to keep an alias with the old spelling, because that would leave the typo in the public surface. The catch is that renaming a public static field breaks every reference to the old name. I need to search the project for _GET_FBA_ESTIMATED_FBA_REES_TXT_DATA_ and update each use. Any code outside the project that uses the old name will stop compiling, and that probably needs a note to users.

While I'm in this file, the constructor body holds a lone empty statement under its comment. I'll drop it; the constructor still does nothing. A test could check that the renamed field returns the fees report string unchanged.